The battle-timer accessors carry "Ms" in their names, but the battle time they return is in seconds. The global time they produce is in milliseconds. Callers and comments misread the units, for example the unit-id and CardMove examples. Names and docs should say which values are seconds and which are milliseconds.

The battle time getter's value is clearly in seconds. IsBattleStarted compares Time.realtimeSinceStartup, which is seconds. The global-time conversion adds the battle time to _battleStartTime minus _localTimeOffset before multiplying by 1000. Callers treat it as seconds too: BattleManager compares it with BATTLE_DURATION (its comment refers to 180 and 3 minutes), and Troops checks a 0.5 gap. The "Ms" suffix on the getter and on the parameter of the global converter is therefore wrong. The converter's return value is the one that really is milliseconds. So I rename the getter to GetBattleTime, and the converter to GetGlobalTimeMsByLocalGameTime with a seconds parameter. The arithmetic stays exactly the same; this is a naming and documentation fix, not a unit conversion.

Every caller has to follow the rename. That means AI, clickCards, Troops, Baraks, BattleManager, CardsFactory, CardMove and the tests. CardMove's field becomes _bornLocalTime, while _bornGlobalTimeMs keeps its name. The misleading comments also need rewriting, in particular CardsFactory's unit-id example, which actually mixes in whole seconds modulo 1000. Tests should still pass with no numeric changes. For example, the tutorial wait at 11.5 confirms that the getter returns seconds.